The field that remembers the last active video context tab is named with a "_b" prefix, as if it were a boolean, but it holds an int tab index. The name should say what the field really holds so readers aren't misled.

The field _bLastActiveTab is an int that starts at -1. It is set in tabVidContext_Deselected from e.TabPageIndex, and it is read back when returning from the detach page, where it is copied into nLastTab before the tab is reselected under _bTabLock. In this class the "_b" prefix marks booleans, as _bTabLock does. So anyone reading _bLastActiveTab will expect true or false, not an index, and could make a wrong comparison or assignment.

I am renaming it to _lastActiveTab and updating its two uses. Behaviour stays the same: the same -1 starting value, the same write on deselect, the same read before restoring. I am leaving _bTabLock as it is, because it really is a bool. I still need to search the project for any other reference to the old name that the compiler would flag. No new test is needed beyond checking that the build succeeds and that returning from the detach page still selects the last deselected tab.